Model classes reach the shared data helpers in Utils through many different method names for the same kind of operation, which makes the save paths hard to follow and maintain. The TaxNoticeDelivery save should use the common insert-or-update helper like the other models.

The TaxNoticeDelivery save builds four strings: the record column list, the insert value list, the update assignments (including SysRowVersion), and a WHERE clause in which " = NULL" becomes " IS NULL". It then passes them to Utils.ReadServerTextWithValidation and maps the returned SqlDataReader through DTO.TaxNoticeDelivery. The ResourceType save already passes the same five-argument shape to Utils.I: table, fields, values, update assignments, and a WHERE clause with the same IS NULL fix. Across the models, updates are moving to Utils.K and deletes or scalar calls to Utils.M, so the one-off name here is out of step.

I am only switching this call to Utils.I and leaving the string building and argument order alone. Before doing that I still need to check that Utils.I expects its arguments in this order and returns a SqlDataReader, so that DTO.TaxNoticeDelivery keeps working. I also need to find any other callers of ReadServerTextWithValidation before it goes away. A test should save a TaxNoticeDelivery, including one where a key field is null, and confirm that the row comes back with its SysRowVersion.